Restoring a ChannelList from stored data fails with an InvalidCastException if any saved channel's data type differs from the list's own T. A mixed list should reload with all its channels, and a missing Channels entry should not crash restoration.

The activator for ChannelList<T, TId> reads the "Channels" property as IList<IChannel<TId>>. It then loops with a typed foreach over Channel<TId, T>, so every element is cast implicitly. A channel whose data type is not T makes that cast throw InvalidCastException, even though list.Add can probably take any IChannel<TId>; that still needs a check against the Add overloads. Separately, GetPropertyValue can give back null, or the `as` cast can fail. In that case the foreach hits a null reference before base.FillProperties runs.

I'll loop over the elements as they are and pass each one to Add unchanged, and I'll skip the loop entirely when chls is null. I'm keeping Add rather than writing into storage directly, so a duplicate id still throws, as the existing comment says, and that comment needs updating. Tests should cover a round trip of a list holding channels of two data types, a missing Channels value, and the duplicate-id exception.